The expedition test and the duty test each build the debug panel inline: a "Debug" object plus a loading-voice toggle that is switched on. The same block appears twice and can drift apart. Both tests need the same panel so that its shortcuts lead back through the Notice scene. Each test should ask for that panel from one shared place. The expedition test should also state why it sends party 1, the only party a new player has.

Right now both tests call Scene.Add<DebugPanel> with the same initializer. It sets d.debug to a new GameObject and creates a Toggle for LoadingVoiceToggle with isOn true. Then one test calls DebugChenge(true, false) and the other calls DebugChenge(false, true). Each then waits for the Notice scene to load and checks its dummylogin request. The toggle being on probably matters for the trip back through Notice, so every test that uses the panel has to set it up the same way.

I'll move the setup into an internal static helper in the expedition test class, next to the existing factories like ExpeditionScreen. The duty test calls it through the class name. A shared base class would also work, but it is more machinery than one helper needs. I'll give the helper a doc comment saying the panel comes back with the toggle on and that its shortcuts return through Notice. Neither test's assertions change.

While I'm in the expedition test, I'll add to the comment on choosing party 1. The screen offers parties 2 to 4, but missions open those and the formation screen fills them, and neither exists on this branch. So the test relies on party 1. The tests should keep showing Notice loading and the conquest and dutyfinish requests succeeding.